Three live-session test classes each build their own copy of the sound-input WAV (tone bursts separated by silence) and each repeat the same settings for a live page. The copies can drift apart, and each file needs its own NAudio import. I want one shared setup that all three use, so that changing the input or the settings happens in one place.

Right now the caption test, LivePagesTests and LiveTranslationTests each use a WaveFileWriter to write a 16 kHz mono 16-bit "sound-input.wav" into the base directory, the path App.config's SoundInputWav points to. Each file has 20800-sample periods: 8000 samples of a 0.5-amplitude sine, then silence. The only difference is the burst count, two in the caption test and three in the others. Each test then sets zimuType, ztdx, ztys, yiwen_ztys and audiotype to "1" and selectaudiotypeid to "default", and deletes the file when it is done. ServerFixture is already shared by these tests, so I'll move the writer, the path and the settings there as static members. The burst count becomes a parameter, and the path becomes a static field so cleanup can delete the same file.

The caption test has to apply the settings after the form is shown, because the settings page sets the device on start. Its comment at the call site needs to stay. A static method keeps each test in control of when the settings are applied, which a fixture constructor would not. In ServerFixture I'll qualify the NAudio and Settings types fully, so its imports don't change. The three test files then drop their `using NAudio.Wave`. A test only needs to confirm that these suites behave as before: same utterance counts, and the file is removed afterwards.